The PVP info array `RecvGlobalValue.g_PVPInfo` is indexed through several different enums in different screens: life, rank and other fields each have their own spelling. Reading or writing the PVP life or rank should use one consistent index set. That keeps the screens agreeing on which slot holds which value.

In the PVP result report, OnPlayAgain checks the remaining PVP life before allowing another match. The handler for the server reply stores "pvplife" into g_PVPInfo. Both use PLAYER_INFO.PVP_LIFE. Elsewhere the same slot is reached through ePVPINFO.PVPINFO_LIFE in PVPResultInfo and GlobalUserData.eGlobalContents.Life in SceneShop, and the rank through eIndex.nowRank in ServiceManager. These enums are unrelated to each other, so nothing keeps their values equal. Any one of them drifting would quietly read or write the wrong slot.

I'm settling on a single PVPInfo enum with Life and Rank members and switching every g_PVPInfo access to it. The alternative, aliasing the old enums to each other, would keep the confusion alive. In this file only the two Life uses change; the `> 0` gate and the cast of "pvplife" stay as they are. I still need to check that PVPInfo.Life has the same numeric value PLAYER_INFO.PVP_LIFE had, and grep for any remaining old-enum indexing. A test should set the life via the shop or result path and confirm OnPlayAgain sees it.